The attendance card browse (استعراض بطاقات الدوام) does not work as a window. Today it only holds the period and one-day switches that the salary layer reads. Opening it from the main menu lists no card lines and shows no hours.

It should work like the other search reports. It should list the attendance lines for the chosen employee, project, month, period or single day, card number and work type. Switches should narrow the list to absences, paid absences, public holidays, leaves or overtime. It should show the totals of morning, evening and overtime hours, deduction hours and overtime amount, and a double-click on a line should open its card.

Right now frmGetAllAttendece derives from frmReportOptions and exposes only chkDate and chkDay. The salary layer reads those through get_all_dely when get_all_last_Salary_deteles runs. The window itself produces nothing: no grid is filled, no totals are shown, and the other switches the BL method takes are not on it. The existing test sets the two checkboxes by hand and calls the BL directly with the current year. It proves the query filters absences but never touches what a user opens from the menu.

The cause is simply that the form was never made a report. The delivery notes count (frmDelyyOutJard) is being moved onto frmSearchReport at the same time, so I want the same shape here. The form derives from frmSearchReport and overrides load_report to call get_all_last_Salary_deteles with the search options' account, period, month, project and day. It passes the card number and work type from its own inputs and the five switches. It overrides totals to sum the hour columns.

I could keep the form as frmReportOptions and hang a grid on it, but that would duplicate the search bar, reload button and totals label that frmSearchReport already has. Rather than adding new checkboxes, I point chkDate at search.chkSp and chkDay at search.chkDate, relabelled "في تاريخ". That way the BL, which still reads chkDate and chkDay through get_all_dely, sees exactly what the user ticked on the search bar. The static frm must always be the window being built, not just the first one created, so the constructor assigns it unconditionally. The double-click handler goes through searchDoc with Salary set, using the "رقم البطاقة" column, to open the card.

Several edge cases matter. A line dated after the period must be left out. Lines from more than one card must both appear, in card order. With the absence switch, only absence lines should remain. A day with no card at all should give an empty table, not an error. The totals line needs overtime amount formatted to two decimals. Deduction hours should read 0 when nothing was entered.

The test has to change with it. It should open the window via استعراضبطاقاتالدوامToolStripMenuItem and check that the window is among the main form's MdiChildren. It should set the dates and invoke btnReload_Click by reflection, as the stock report tests do, then read the grid's DataSource. I'll use a fixed year, 2031, so real data for the current year cannot leak in. The data is two cards in June. The first has an sl1 absence and an sl2 line with 8 morning, probably 2 overtime and 30 overtime amount. The second has an sl2 line with 6 morning and probably 1 evening. There is also a July absence on the second card.

The test pins the rows as card1 sl1 absence, card1 sl2 8, card2 sl2 6. It pins the totals label, read from lblAcc, to contain "الصباحي 14    المسائي 1    الاضافي 2    ساعات الخصم 0    مبلغ الاضافي 30.00". Then it ticks chkA and expects only sl1. Then it clears the period and absence switches, ticks chkDay, sets dtpDate to June 4 and expects zero rows. Finally it closes the window and deletes both cards so the shared database stays clean.